In ProductControl, the local variables that hold freshly instantiated objects are called tmp and tmp2. This makes the setup and unlock code hard to follow. One variable holds the ground tile and the other holds the crop placed on it, and the particle effect is spawned at one of them, but a reader has to trace each Instantiate call to tell which is which. The locals should have names that say what they hold, with no change to game behaviour. The companion rename in ItemOpenBox, where k becomes price, serves the same goal of readable gameplay code.

ProductControl instantiates two kinds of objects in several methods. The first is GameManager.Instance.ground, placed under positionGround at an index, with its SpriteGround component stored in groundSpr. The second is baseProduct.Obj, parented to groundSpr.transform and passed to groundSpr.Init. In the first setup method these are tmp and tmp2, and the upgrade effect later spawns at tmp2.transform.position. The method that takes index and calls groundSpr.Init(null) has its own tmp, and that one is the ground. The unlock path, which calls UnlockGround, also uses tmp, but there it is the crop, and the fx spawns at its position. So the same name means the ground in one method and the crop in another. That makes it easy to misread which transform the upgrade effect follows.

I'll rename every ground-instance local to ground and every product-instance local to crop. I'm choosing role names over something like productObj because the parent/child relationship (crop on ground) is the thing a reader needs to see. I'm keeping the rename local and leaving groundSpr, parFx and the fields untouched. Those may be referenced from elsewhere or from serialized data, and this should stay a pure readability change.

The edge case is scope. Each method declares its own locals, so reusing the names ground and crop in different methods causes no collision. Inside each method I must replace every use, including the Instantiate for fxUpgrade much further down. In the first method that call sits about sixty lines below the declaration, and in the unlock method it sits about forty lines below. A missed reference would fail to compile, not silently change behaviour, so the compiler catches it. I should also check whether any existing field in the class is already named ground or crop, because the new locals would shadow it. If there is one, GameManager.Instance.ground is still fully qualified and unaffected, but I'd rather check than assume.

ItemOpenBox gets the same treatment. Its price field, currently k, is Math.Pow(10,19) multiplied by 3 raised to countOpenBox, then formatted by GetTextUnit and compared with Profit. Renaming it to price clarifies the comparison and keeps the logic identical, including the <= check.

There is nothing new to test behaviourally. What a check should confirm is that the project compiles, and that in play mode placing and unlocking a product still creates the ground under the right position, parents the crop to it, calls Init with the crop, and spawns the upgrade particles at the crop's position. The open-box button should still show the same price and sprite selection as before.